When a single screen is sent to or received from a device through this path (the one that sets sorting and then resets it), the transfer runs silently as internal communication. The user gets no progress popup. These transfers should show the same progress-bar window as other single-screen transfers, so users can see that work is in progress.

Both the Send and Receive branches call SingleScreenTransfer with tagBundleDestination.CommunicationInternal. The Receive branch only does this when the result is Success and Items.Count > 0. Elsewhere, the bundle handler switches on bundle.Destination and sends only the progress-bar destination to ScreenBundleTransferHandlerProgressBarCommandExecute. That destination was formerly Connect and is now renamed PopupWithProgressBar. So these transfers probably never reach the progress-bar handling. The fix is to pass PopupWithProgressBar in both calls. Changing SingleScreenTransfer or the handler would affect every caller, so I leave them alone.

The destination probably also feeds into CheckSetPanelZoneStatusesOffOrOn and GetAllocCommandListForReceiveOptimization. I still need to check that the status Off/On pairing and receive allocation behave correctly for these screens. bDoSorting is set before the transfer and InitDoSorting runs after it, and neither moves. A test should confirm that both directions use the progress-bar destination and that a receive with no items opens no popup.